The installer service and its state tracking use progress-state, event and exit-code names that differ from those in the shared package API. Clients see mismatched or misleading progress, and the build may fail. The service should report exactly the values the API defines.

When a request is set as current, the state holder marks it Preparing. When it builds a result, it reads the package's ActualVersion only while the state is Executing. The request-processing path logs Initializing, PreparingRepeat and Installing. It records unexpected failures as ServiceEventEnum.Unknown, and when retries run out it uses InstallExitCodeEnum.InstallationAttemptsExceeded. These names do not line up with the PackageAPI vocabulary. So I am mapping each one to its API counterpart instead of keeping local aliases: Preparation, Start, PreparationRepeat, Running, UnhandledException and AttemptsCountExpired.

The tricky part is that both Installing and Executing become Running. The state logged just before processNormalRequest must be the same value the result builder checks. Otherwise the version would never be filled in during installation. The retry comment also needs the new exit-code name. I am dropping the ZalleTor.App.Base.Exceptions using in the processing file, but I still need to check where ExceptionHandler resolves from. A test should check that a fresh request reports Preparation, that a running request exposes the actual version, and that exhausting retries yields AttemptsCountExpired.